Device-state logging in the controller still takes trace levels as raw integers. That makes it easy to pass a meaningless number or mix up severities. The logging helpers should accept the named trace levels the controls library defines (Error, Warning, Info, Debug), so callers state severity clearly and the compiler checks it.

Right now both LogUpdateDeviceState overloads take the level as an int. The shorter one forwards to the longer one with isIncludingCallStack set to false. Nothing at the signature stops a caller from passing any integer, and the meaning of 0 versus 3 lives only in people's heads. The controls library now has a TraceLevel enum (Error = 0, Warning = 1, Info = 2, Debug = 3). Its doc comment says the values match PelsaTor.Common.SMTraceLevel, with Debug standing for Verbose. So I change both overloads to take TraceLevel instead of int, and the forwarding overload stays as it is.

Keeping the same numeric values means existing comparisons or casts to the logging backend probably still line up. The body of the longer overload still needs a look for any int arithmetic or comparisons that would need an explicit cast. Every call site passing a literal must switch to an enum member. The namespace probably needs importing, and the name may clash with System.Diagnostics.TraceLevel. A test should check that each level reaches the logger with the same numeric severity as before.